When a node parameter or pin is registered on the timeline, float properties get a smooth Bezier curve, but Vector2, Vector3 and Color4 properties only get step tracks. Those step tracks hold each key's value until the next key, so animated positions and colours jump instead of moving smoothly. The wanted outcome is that registering these vector and colour properties produces smoothly interpolated animation, one curve per component, like floats already get. Other types should keep their stepped behaviour.

In this registration code, the RegisterTrack overloads for a parameter and for a pin, and the path that takes preferBezier, all call TrackFactory.AddBezierTrackWithFallback with a NodeProperty. Today that method gives a FloatBezierTrack only when the property is a float. Every other type goes to AddTrack, which builds a step track. So vectors and colours never interpolate. I am moving the type dispatch into TrackFactory.AddTrack itself. Floats get a single Bezier channel. Vector2, Vector3 and Color4 get a composite of float Bezier channels named X/Y, X/Y/Z and R/G/B/A, joined back through a CompositeTrackEvaluator. Everything else still falls through to the step track. The NodeProperty overload of AddBezierTrackWithFallback goes away, so these three call sites switch to AddTrack. The Type overload remains as a thin wrapper, so its callers probably need no edits.

I am not adding a separate vector path at each call site. That would duplicate the dispatch that the factory already owns. The else branch of preferBezier still needs a look, since AddTrack now also curves floats. Edge cases: a composite with no keys in any channel should not write a value, and AddTrack can still return null for an unsupported property. Tests should pin down the evaluator type for each data type. They should also check that a Vector3 sampled between keys is interpolated per component, and that an int stays stepped.